The test helper that drives the app to the Graph screen only forwards the graph-detail form to its caller and ignores every other form. A report test needs to reach the report preview and folder dialogs opened from the Graph screen, so the helper must forward those forms too.

RunGraph in GraphTests walks from the menu through Location and Solution to the Graph screen. It passes the Graph form to onGraph and a GraphDetail_Form to onDetail. Any other form that appears is silently dropped. The report work opens a Report_Preview_Form from the Graph screen's report button, and exporting brings up a folder dialog. A report test built on RunGraph therefore never gets either form.

Rather than adding one more callback per form type, I'll generalise the second callback. I'll rename it onOther and route every remaining form to it. Each caller then picks the forms it cares about. That means the existing magnifier test has to start ignoring anything that is not a GraphDetail_Form, because it now receives everything. The check has to stay after the earlier branches, so that the forms RunGraph itself drives are never forwarded. A test should pin down that the preview and its dialog reach the caller and that the detail test still reads its chart.